XML deserialization does not fill collections of simple values. A property holding a list of numbers or strings, such as `<Numbers><Number>1</Number>…</Numbers>`, comes back without its values. Lists of primitives and strings should deserialize into the right values and types, just as lists of complex items already do.

When the deserializer meets an element whose target object is a basic System type, it sets `obj = localEle.Value`. That stores the raw text, so an int slot would receive a string. In the collection loop, each item is built with `Shared.Common.CreateInstance`, passed to `Deserialize`, and then the original `objMyObject` goes into the array. That works for reference types that are filled in place. For value types and strings the result is thrown away. `CreateInstance` also calls `Activator.CreateInstance(type)` for string, which has no parameterless constructor, so it probably fails before any of this runs.

I'll convert the text with the existing `ChangeType` helper against `obj.GetType()`. I'll take the return value of `Deserialize` in the loop. I'll make `CreateInstance` return `string.Empty` for string. Returning the result keeps complex items working too, because they come back as the same instance.

A test should deserialize an `XmlHolder` holding both an int list and a string list. It should check for exactly `{1, 2}` and `{"a", "b"}` in order.